The offline parameter user interface still needs a separate GuiDtmResource class to name its resources: the Light/Dark theme tokens, the DTM text translator and the device model resource provider all take their identifiers from it. The shared library already builds its tokens without such a class. This interface should work the same way, with unchanged theme names and translated texts.

Today the `ThemeTokens` array builds its Light and Dark entries with `GuiDtmResource.Lightlower` and `GuiDtmResource.Darklower` as the first `ResourceToken` argument. `CreateResourceTranslators` passes `GuiDtmResource.Manager` both to the `ResXResourceTranslator` over `TextResources` and to `ResourceTranslator.GetDeviceModelResourceProvider`. The new shared code (`Alarm`, `PreferencesViewModel`, `TranslationBindingSource`) always creates tokens with `string.Empty` as that first argument. So I'll use `string.Empty` in all four places. That lets GuiDtmResource go away instead of being kept only for this file. The alternative of moving those constants into the shared library would keep a naming scheme the shared code no longer uses.

The risk is lookup. With an empty identifier, tokens no longer point at one particular translator. Two translators are registered: the DTM one and the one from `ParameterModuleResourceCreator`. I still need to check how an empty-id token is resolved between them, and whether `GetDeviceModelResourceProvider` accepts an empty string. Any other references to GuiDtmResource elsewhere in the project have to go as well. A test should check that the Light and Dark theme tokens and a `TextResources` string still translate to the expected text, and that device model resources still load.